In several level setup routines of LevelVectoryManager, the inner tests that decide which blocks get target positions check block 3's row but block 0's column. The outer branch has already fixed block 0's column at 0, so that column check never matters. Block 3 can then be in any column and still trigger targets meant for the first column. The inner test should check block 3's own position, row and column.

Inside the branch where blocks 0 and 1 sit at row 0, columns 0 and 1, the code tests block_script_list[3].rowIndex against 1 or 2, paired with block_script_list[0].colIndex == 0. The enclosing condition has already required block 0's column to be 0, so that half always holds. The existing comment says as much: only block 3's row decides. The same pattern appears in the branch where blocks 0 and 1 sit in row 1. In every case the intent is clearly a cell of block 3, so the second operand should be block_script_list[3].colIndex == 0. I am not dropping the clause, because a row test alone would accept block 3 in column 1 and assign targets for a layout that is not there. I am also removing the comments that describe the old reading.

The same copy-pasted test sits in the level routines of at least two other partial-class files, written with current_list and t_block_scripts. I am fixing those in the same way so all levels behave alike. Where block 3 matches none of the cases, block_list stays empty but points is still assigned afterwards, as before. A test should place block 3 in row 1 or row 2 at column 1 and check that no targets get assigned. It should also check that column 0 still assigns them.